In "Exporter des éléments", if the title contains a character a file path cannot hold (for example "ventes 01/2025"), writing the .pereport.xml file fails. The error is only logged and the dialog closes as if the export succeeded. A failed export should keep the dialog open so the user notices and can fix the title.

The export worker builds the output path from avRepertoire1.Repertoire, a backslash, the title exactly as typed and ".pereport.xml", then opens a StreamWriter on it. A "/" in a date makes that path point to a folder that does not exist, so the writer throws. The catch block only calls RensarenLogs.logs.AddEntry with the exception. Because the worker then finishes without error, the dialog closes the same way it does after a real export. I want to keep the log entry and rethrow with a plain throw, so the worker fails and the dialog stays open. Cleaning up the title would hide the cause. The finally block still runs, but I should check that it copes with W being null when the constructor throws. I also need to check that whatever handles worker completion leaves the form visible on error. The comment above the path must say the new behaviour.

The test helper should drive the export with the title "ventes 01/2025". It should pin down three things: DirectoryNotFoundException appears in the log, the form is still open and not disposed after a short wait, and the target folder is still empty. The existing round-trip test should keep passing with "ventes".